The viewer types now live in their own enum, and the plain desktop viewer is named DesktopClassic. This file still checks the old desktop name, so it no longer builds. It needs to follow the new name so that a desktop presenter still gets the holoboard UI and the 30-pixel line height.

This file reads VALNODEXConfigManager.Instance.viewerType in two places. The first decides the UI type: Vive, Oculus and OculusMobile viewers, or a Presenter actor on a desktop viewer, get ViewerUIType.Holoboard. The second runs after the panels are registered and PresenterHoloBoardMode has checked their state. On a desktop viewer it publishes a UserInterfaceLineHeightEvent with Height 30, the desktop value next to 24 on headsets. Both compare against the old desktop member, which the ViewerType enum no longer has. Its first member is now DesktopClassic, and that is also what the default nucleus.ini writes.

I rename the two comparisons and nothing else. The boolean shape of the first condition stays as it is: && binds tighter than ||, so the Presenter check still pairs only with the desktop check. Adding DesktopAR to either branch would change behaviour, so I leave it out. Other files that compare against the old name, such as MetaverseLauncher, need the same rename. A test should pin down that a Presenter on DesktopClassic gets the Holoboard UI and the height-30 event.